The calibration command code no longer matches the shared status and failure-reason enumerations. It still uses older, inconsistently styled names for "waiting", "failed", "completed" and "math error", while neighbouring command code uses a different set of names for the same states. Until every command file uses one vocabulary, the project does not build cleanly, and readers cannot tell whether two differently named states are really the same. I want this file to use the current enumeration names, with its runtime behaviour left exactly as it is.

The calibration command sets and tests `m_status` with `CommandStatus.STATUS_WAITING`, `STATUS_FAIL` and `STATUS_COMPLETE`. It reports sphere and circle fit failures with `FailureReason.MATHERROR`. The other command files each use their own spellings. One set-work-offset command uses `CommandFailure`, `CommandIdle` and `CommandExecuted`. Another uses `CommandExecuting`. The corner command uses `EXECUTING` and `ERROR`. The `CommandTestFailure` values are just as mixed, with `NONE` in some places and `PASSFAIL_OK` in others. So the cause is naming drift: the same few states carry three or four names across the codebase. The work now is to move every caller onto one vocabulary: `Pending`, `Measuring`, `Done`, `Failure` and `Empty` for status, `MathError` for the fit failure, and `OK` for a passing parameter test.

In this file the mapping follows from meaning. `STATUS_WAITING` marks a run that has queued its moves and is waiting for points, so it becomes `Pending`. `STATUS_FAIL` becomes `Failure`, matching what the work-offset commands now use in place of `CommandFailure`. `STATUS_COMPLETE` becomes `Done`, which is also where `CommandExecuted` ends up elsewhere. `FailureReason.MATHERROR` becomes `MathError`. `ErrorLevel.Error` is already in the target style here, so it stays as it is.

I am choosing a straight rename over keeping the old members as aliases beside the new ones. Aliases would let the drift carry on, and equal-valued duplicate members would make it unclear which name is canonical. I am also not trying to merge or reshape the state machine at this point. Doing that together with a rename would hide any behaviour change inside a change that should be purely mechanical.

The main risk is breaking a pairing. The value passed to `ExecuteQueue` as the target status has to be the same value the compute path later compares `m_status` against. Here that value is `Pending` both when the queue is built, including the `findingCenter` branch and the suspend-after paths, and in the compute check. If the two disagree, a finished queue would never enter the branch that fits the sphere. Behaviour in the guarded branches also has to hold:
- A pending run whose `m_numPointsInBuffer` differs from `m_numPointsToMeasure` still returns false and leaves the status alone.
- A failed fit still sets `Failure` and returns the false result.
- A successful fit still copies `m_actual.Position` into `m_nominal.Position` and sets `Done`.

The final path still calls `tip.ComputeCalibration` before marking the command `Done`.

Beyond this file, the enum declarations need a look to confirm that each target member exists and that the old ones are retired. Every other command, including the corner, circle and work-offset commands, has to move to the same names in the same pass. Any UI or serialization code that switches on these enums or stores their names as strings probably needs checking too. Stored string names would break silently if a member were renamed without migrating the saved data.

Tests should pin behaviour rather than spelling. For calibration, a fit that returns nonzero should record an error with reason `MathError` and return false. A pending run with a point count mismatch should return false with the status still `Pending`. A good fit should end in `Done` with the nominal position equal to the actual position, and a failed one should end in `Failure`. A clean build of the whole solution is the first check that no old name is left.